When the baseball service's game reference is converted to the contract's BatballGameRef, the season does not carry over. The contract names it SeasonRef, not Season, and its GameNumber, Status and Labels have no counterpart in the service's reference. The mapping should fill the season in both directions and state plainly which contract fields stay empty, so the mapper configuration is complete.

Right now the ASportBaseballBaseballGameRef to DataContracts.Baseball.BatballGameRef map is a bare CreateMap with ReverseMap, so it relies entirely on matching names. The service type has Season and the contract has SeasonRef. By convention those do not line up, so SeasonRef stays unset going forward and Season stays unset coming back. GameNumber, Status and Labels on the contract have no source member at all. If the configuration is validated, they probably show up as unmapped destination members. I will map SeasonRef from Season explicitly. With a plain member path, ReverseMap should reverse that into Season on the way back. I will ignore the other three members and add a comment saying they have no counterpart. I could have renamed a member on either side, but both types are shared contracts, so the mapping is the right place to fix this.

The SeasonRef and Season types need their own map, and that still needs a look. The neighbouring refs in this profile suggest it exists. Separately, SynergyHistoricalDataService becomes public sealed so a test can build it directly over an IBaseballDataProvider. That test should check that a player's history takes the seasons whose year falls inside a roster stint, here 2021 and 2022, each with the stint's team. A configuration-validity check on DataMapper would also confirm that no members are left unmapped.